Several shared workspace services are moving from the old Sila prefix to the Velrato prefix: workspace authorization, the ribbon page-selection policy, the theme helper, branch scope, failure diagnostics, and a few others. The workspace ribbon and shortcut code still calls these services by their Sila names. Once the rename lands, it will either fail to build or keep depending on names that are going away. The ribbon manager, visibility policy and shortcut tile should call the Velrato-named services and behave exactly as they do today.

The dynamic ribbon manager records a permission identity when a load starts, taken from SilaWorkspaceAuthorizationService.CurrentPermissionIdentity(). IsCurrent then rejects a load if the request version, the session cache key, or that permission identity has changed by the time it finishes. The visibility policy falls back to SilaWorkspaceRibbonPageSelectionPolicy.EnsureValidSelection when the earlier page is hidden or selection is not being kept. The shortcut definition renders its SVG tile at 44 by 44 through SilaWorkspaceThemeHelper.RenderSvgIcon. All three dependencies are being renamed to the Velrato prefix across the project. Other callers are already switching to VelratoWorkspaceAuthorizationService, VelratoBranchScope and VelratoFailureDiagnostics, so this file has to follow.

I only swap the referenced names and leave every argument and condition alone. The load-time capture and the IsCurrent comparison have to read from the same service. If one used the old name and the other the new, and the two ever gave different strings, every load would look stale. So I change both calls together. I am keeping the types declared in this file, such as SilaWorkspaceDynamicRibbonManager, SilaWorkspaceDynamicRibbonSnapshot and SilaWorkspaceShortcutDefinition, under their current names for now. Renaming them would ripple into every caller and is better done as its own step. I could leave an alias or shim under the old Sila names, but that keeps two names alive and hides callers that were missed. A clean rename that the compiler checks seems better.

Other files still have Sila references, such as SilaPermissionSubject, SilaPermissionPriorPolicyStore and SilaDimensionTags. I will need to check whether those are meant to move too, but they are outside this file's concern. I also still need to confirm that the Velrato types expose the same signatures: CurrentPermissionIdentity returning a string, EnsureValidSelection taking the ribbon, and RenderSvgIcon taking an SVG image and a Size.

A test should show that IsCurrent stays true for an unchanged session and permission identity, and turns false when the permission identity changes mid-load. It should show that hiding the selected page still lands on a valid visible page. It should also show that a shortcut with an SvgImage still produces a 44 by 44 tile that takes precedence over RasterImage.